The test classes for progress, the shop and the menus each build their own "finished the practice race" save by playing the game through the practice race. The same long scripted run happens three times per test run, and the steps have already drifted: the progress tests wait 4 seconds at the end where the others wait 5. Each class also has its own save-copying helper and its own parser for "show" output, and those parsers behave differently. There should be one practised save per test run, shared by every class, with a single copy helper and a single "show" parser.

Today each test class has a static Lazy named practised. It creates a fresh save folder through Launch.NewSaveFolder and runs the game through the practice race: hold, release, hold again, release, click CollectPoints, then wait. ProgressTests and ShopTests copy that folder with a private Copy before each use, and MenuTests does the same through MenuSave. Each Lazy only runs once per class, but there are three classes, so the slow practice race runs three times in every full test run. It should run once.

The copies have also drifted apart. ProgressTests ends its script with "wait 4" and the other two end with "wait 5". The "show" parsers differ too. ProgressTests splits on "\n> " and keeps only the first piece, so the newline before the next command echo is dropped. ShopTests cuts at that point plus one character, so the newline is kept, and it returns the whole piece when no command follows. I'll keep the ShopTests version. With it, an assertion such as Contains("screens: MissionScreen\n", ...) still matches when that line comes right before the next command. The StartsWith and plain Contains checks in ProgressTests only get easier to satisfy, because the text they look at only grows by a trailing newline. For the shared save I'll use the "wait 5" ending, which gives the game the longer of the two settling times before the process closes.

These helpers belong in Launch, which already holds NewSaveFolder and Run. I'll add a private static Lazy there that builds the practised save, and a public method that returns a new copy of it, so no test ever gets the shared folder itself. Copy becomes public because ShopTests still needs it for rich, which is its own derived save. Shows also becomes public, and Launch needs System.Linq for it. I thought about an xUnit collection fixture. It would put all three classes in one collection, and xUnit runs a collection's tests one at a time, which loses the parallelism between the classes. A static Lazy in Launch keeps the classes parallel. Its default thread-safety mode lets only one thread run the factory while the others wait for it, so the practice race runs exactly once even when the classes start together.

The main thing to get right is that every caller takes a copy. rich in ShopTests runs the debug-menu coin and gem cheats on its directory, so it has to start from the copied practised save and not the shared one. won in ProgressTests, and the tests that edit yesterday's save through Yesterday, write into the save as well, so each of them also needs its own copy. MenuTests swaps MenuSave for the shared copy and keeps its own From helper, which does something different. The remaining MenuTests cases and any other files that use these helpers still need a look so that nothing private is left behind.

No new test is needed. The existing tests check this change. ProgressTests passing with the new Shows and the "wait 5" save shows that the parser and the ending are compatible. Running the whole suite in parallel and getting the same results as before shows that the tests do not interfere with each other through the shared save.